When the AR object is hidden and the user presses Reposition from the squares panel, the positioning flow breaks. Entering or leaving positioning with no AR main object registered should not throw. The user should get the positioning panel, and pressing Done should return them to customizing.

PositioningState.EnterState and ExitState both call GetComponent<ARMainObject>() straight on objectRegistryManager.arMainObject. After the object is hidden, that registry entry is probably null, or it is a destroyed Unity object that compares equal to null. Either way the call throws before the existing arMainObject != null check can run. Each method already has a branch for a missing component. The log text "Error: Could not find AR Main object" probably comes from that branch, but I still need to check where it is written. The problem is only that we never get that far.

The smallest fix is to guard the registry reference before calling GetComponent and let a null fall into the existing branch. I use Unity's overloaded != rather than ?., because ?. would miss destroyed objects. ExitState looks the object up again instead of caching it, so it needs the same guard. The test should hide the object, reposition, check that the positioning panel shows, press Done, and assert that the state is back to Customizing and that the error was logged.